When the source file is an old-format .doc or .xls, the processed copy with the QR comes back as .docx or .xlsx. So the source can't be replaced in place, and the saved file no longer matches what the user opened. The processed copy should keep the source's own format.

Today the Word and Excel inserters set their processed path straight to the working copy. That copy is an Open XML file, because OpenXML and EPPlus only edit .docx and .xlsx. So for a .doc or .xls source, the caller gets a file with a different extension. When it is saved over the source, the format silently changes.

I want one shared helper on the base class, clsImagen_insercion, since both subclasses need it. It compares the source and copy extensions case-insensitively. If they match, it returns the copy as is. If not, it converts the copy back with Convertir_con_LibreOffice into the copy's own folder. That leaves the .docx or .xlsx beside the result, which the tests can still open to check the picture.

Both inserters then use this helper for their processed path. Tests should check the following:
- the extension and the old-format header bytes of the processed .doc or .xls
- that the original file is unchanged
- that the saved .xls differs from the original and still holds exactly one drawing